Several places in the codebase carry needless noise. Locals are declared as null and then assigned on the next line, casts are redundant, and temporaries and variables are never used. The noise makes the code harder to read and produces compiler or IDE warnings. The cleanup should leave behaviour exactly as it is.

In DataManager, both SaveAllNetworkData and LoadAllNetworkData declare `GameObject load = null;` and then immediately assign it from GameManager.Instance.ShowPopupLoading(). The null initialisation is dead, since nothing reads `load` between the two lines. Folding them into one declaration with the initialiser keeps the same value and the same call order. The popup is still shown before SaveCharacterUnlockData or the achievement call runs. I keep `load` because the rest of each coroutine probably uses it to close the popup. That still needs a quick look, but I am not touching the later part.

The same kind of tidy-up goes through the other scripts. That covers redundant `as GameObject` after Instantiate, an `(int)10` cast, unused locals such as `bcols`, `pause` and `continue_s`, and a duplicated read of mineralUpgrade. None of these should change behaviour. A quick play-through of the save and load paths, checking that the loading popup appears and goes away, is enough to confirm it.